The known-hash quick search cannot find SHA1 hashes. When I turn off the unknown-hash option and enter a 40-hex-digit SHA1 value, the search stops with "No hash or Hash of wrong length" instead of looking for it. A 16-byte value also seems to be tried as SHA1, which cannot match. I want a pasted SHA1 accepted and found at its offset, like CRC32. The tests should also fail, not hang, when a search gets stuck.

Today the hash entered in the known-hash box goes through HexToBytes, and the length check accepts only 2, 3, 4, 16 and 32 bytes, because And binds tighter than OrElse. A SHA1 digest is 20 bytes, so it lands in the 16-to-32 gap, shows the critical message box and calls CloseOP. The type selection is wrong too: the 16-byte branch adds both MD5 and SHA1, and 20 bytes has no branch. So I'll give 20 bytes its own branch that adds SHA1 and leave MD5 alone under 16. I'll widen the length check by adding "And Length <> 20" to the middle clause rather than rewriting the whole condition. That keeps the precedence behaviour the comment describes, and I'll update the comment to list 20.

For the test, I build a 644-byte random file, write the SHA1 of bytes 0 to 599 at offset 600, and turn off UnknownHashCheck. Then I expect "Hash Found # SHA1 #", "Hash found @ 600" and "calculated with 600" in the log. One risk is that a rejected hash raises a modal MsgBox on the search thread, so the Search helper's IsAlive loop would spin forever and the test run would hang. I'll add a Stopwatch to the helper: after two minutes it aborts the thread and fails with a clear message. The existing CRC32 test also uses this helper.